The gameplay script is hard to read because of unclear or misspelled names. The level timer is kept in a field called just `t`, and the method that returns to the main menu is spelled `MainmenuRaturn`. A reader has to trace each use to see what these are, and the typo makes the method hard to search for. The same kind of naming cleanup is happening in neighbouring scripts. The names should say what they mean, and the game should behave exactly as it does now.

In GamePlayScript the Timer component is added to a new "timerForgame" object in setup and stored in `t`. `t` is started there, paused when the pause button is pressed, and resumed in ResumeGame. The one-letter name tells a reader nothing about its role, which is to time the level against the duration from `leveltime`. `MainmenuRaturn` is called from two hit checks, the pause menu's main-menu button and the gameplay main-menu button. It is misspelled and oddly capitalised, so searching for "Return" or "MainMenu" does not find it. I'll rename the field to `levelTimer` and the method to `MainMenuReturn`. Those names fit the PascalCase already used by ResumeGame and NextLevel.

This is a pure rename, so the behaviour must not change. The SetTimeDuration call still looks the object up through GameObject.Find instead of using the stored reference. Changing that would go past a rename, so I'm leaving it. Both fields are private, so nothing outside this class refers to them by name. `MainMenuReturn` is also private by default. Still, Unity's SendMessage or Invoke could reach a method by its string name, so I should search the project for "MainmenuRaturn" as a string, including inspector event bindings, before I rely on the compiler alone.

I'm applying the same kind of cleanup in the sibling scripts: `Inaactive`, `i` in the health script, `temp` and `mem` in level selection. There's no logic to unit test here. What matters is that the scene compiles, that pausing and resuming still freezes and restarts the level timer, and that both main-menu buttons still leave the level.